When a color space is picked for a CCU multi-format output, the camera's current color-space value never reflects the choice. OETF and look selections do show back. Operators and the UI need the color-space setting to read back like the other multi-format items.

Today the per-camera refresh runs a series of current-format updates for the CCU multi-format items: enable signal source, current OETF, current look and current signal source. Nothing updates the color-space current formats. So after SelectCcuColorSpaceItemFormat, CcuMfColorSpaceNCurrentFormat keeps its old state. The cause is simply that this step is missing from the refresh sequence. I'll add an UpdateCcuMfCurrentColorSpace step beside the look and OETF ones. It fills slot 1 from the system status, slot 2 from the camera transmit status, and slots 3 to 34 from OUTPUT 1 to 32, in the same order as OETF. I'm mirroring that existing order rather than building a separate mapping, so the indexes stay consistent and each slot goes through the same helper with the new_ver flag.

The test should start a CNA, select camera 2, and choose item 1 for OUTPUT1. It should then check that CcuMfColorSpace3CurrentFormat is valid, that its m_num is 1, and that its name matches entry 1 of CcuMfColorSpace3EnableFormat. That proves the OUTPUT1-to-slot-3 offset. It follows the existing multi-format tests in this file.